When the silo gold animation finishes, its cleanup destroys every child of the gold animation parent except the template icon. That also wipes out icons that other animations have put under the same parent and that are still flying. Only the silo's own leftover icons should be removed after the delay.

Right now the silo animation builds a burst sequence and a flight sequence for each icon, then starts ClearSiloAnimation. After the delay, that routine walks goldAnimationParent and destroys every child that is not goldIcon.transform. The parent is shared, so any other gold effect running at the same moment loses its icons partway through. The cleanup needs to target only the silo's icons. Since the icons spawned for the silo carry a "Silo_" name prefix, I can filter on c.name.StartsWith("Silo_") and keep the template exclusion as it is.

I'm choosing the name filter over something like keeping a list of spawned silo instances because it fits the existing loop and needs no extra state. The drawback is that it only works if the instantiation code really names each silo icon with that prefix. I still need to check that, and make sure no other feature uses the same prefix. The loop destroys children while indexing forward. Destroy is deferred, so the indices should stay valid. A test should run a silo animation next to another gold animation and confirm that only the Silo_ icons and none of the others are gone after the delay.